The credit card drivers disagree on how they report an authorization outcome. This driver answers with names like authOK, authError and authNotPossible, and checks for a tip with cauTip, while other drivers use OK, Failed, GenericError or CommunicationError. Code that calls the drivers has to know which vocabulary each one speaks. All drivers should report through one shared, small set of results: success, failure, and terminal-unreachable where that applies. This driver should use that set, keep its current behaviour and messages, and still build against the reworked authorization types.

This driver's authorize routine has many exits. It bails out when the terminal is not logged in. It bails out when an APSS terminal is asked for a tip. It bails out when someone tries to void an EC or CASH card, when the operator cancels at a prompt, when manual card entry fails, when the "1" cancel code comes back while polling, when the activity check runs more than ten seconds past activityStart, and when a referral or authorization error is declined by the operator. The only success exit is at the very end. Apart from that last exit, each one returns either authError or authNotPossible. The not-logged-in case is the only one that returns authError.

The shared AuthorizationResult and AuthorizationType types are being reworked so that every driver speaks one vocabulary. The results are Ok, NotOk and TerminalNotActive, and the tip type is just Tip. The other drivers are being moved onto these names too: CommunicationError becomes TerminalNotActive, Failed and GenericError become NotOk, and OK becomes Ok. Once the old members are gone, this file stops compiling until every return and the tip comparison use the new names. So the work is a mechanical rename, with one judgement call about mapping.

The judgement call is the "Terminal is not opened!" exit. Because it talks about the terminal, TerminalNotActive looks like the natural fit. But that case is a local state check on loggedIn. The driver already shows an error message to the user, and it never tried to reach the terminal. The other drivers use TerminalNotActive for a failed exchange: a null response or a "comm-error" result. I am keeping TerminalNotActive for that meaning and mapping this exit to NotOk. That way callers that might retry or react differently to a communication loss do not fire on a driver that was simply never opened. Every authNotPossible exit also becomes NotOk, and the final authOK becomes Ok.

The cost is that authError and authNotPossible no longer differ in this driver. Both now come back as NotOk. Callers that compared against authError specifically need a look, probably in the device manager or the payment flow. After the change they can only see success or failure from this driver. I expect most callers only test for success, but I want to confirm that before relying on it. Any switch over the old enum members elsewhere will also fail to compile and has to move to the new names at the same time.

Nothing else in the routine should change. The messages passed to owner.MsgError and owner.MsgQuestion stay as they are, and so do the TERM_APSS and ERROR_EFT_TIMEOUT branches, the BAXI retry handling and the Yes/No message box check. Only the enum identifiers differ. I am leaving the trailing comments like "abort if cancel" alone. The same pass over the shared code also renames some warning colours and a print type, but those do not touch this file.

For tests, I would pin down three things. First, a driver that is not logged in returns NotOk and shows the "Terminal is not opened!" error. Second, a Tip request on an APSS terminal returns NotOk with the tip-not-allowed message. Third, voiding an EC or CASH card returns NotOk. On the happy path, a completed authorization must return Ok. A cancel reply of "1" during polling and a timed-out activity check should both give NotOk and must never give TerminalNotActive.